The menu-file width test checks left-fill twice: a zero-filled product code and a space-padded price through the same helper. The suite is being trimmed to one check per behaviour. The test should keep one left-fill case, one right-fill case and the double-width Chinese case.

MenuFileFieldsAreFixedWidth calls StringExtensions.SubStringByCharLeft twice. Once it fills "7" to "00007". Once it pads a 12.5m price formatted as "0.00" to nine places with spaces. Both calls exercise the same left-fill path and differ only in input, width and fill character. The price case also depends on decimal formatting, which is not what this test is about. The related test classes are being slimmed the same way: duplicate assertions go, and shared database setup moves into a common base. So I am dropping the price assertion and keeping the product-code one.

The comment above it still promises a nine-wide, right-aligned price. I am rewriting it to say that codes and prices are filled on the left and that the example is the five-wide, zero-filled product code. Then the text matches what is actually asserted. The right-fill checks for names, including cutting at the width and a Chinese character counting two places, stay as they are.